The tank enemy does nothing when it is instantiated. Its model has no target behaviour, its armor and gun parts are never looked up, and its gun cannot be aimed. The tank should spawn as a proper target whose turret and gun barrel can turn toward the player, the same way the jeep and helicopter models set up their parts.

Right now `OnInstantiate` in the tank model is empty. `PrepareTankBody` and `PrepareTankGun` are empty too, so `m_tank`, `m_tankArmor` and the two gun dummies stay null. The tank behaviour is gaining rotation states that turn `m_tankGunDummyHoriz` about the up axis and `m_tankGunDummyVert` about the right axis. Without these references it would hit nulls as soon as it starts aiming. The test scene builds the tank asset as "Tank" with a child "Armor" that holds "Gun", so I resolve those parts with `Part("Armor")` and `Part("Armor/Gun")`.

There is no separate turret dummy, so the horizontal pivot is the armor itself and the vertical pivot is the gun. The behaviour reads the dummies directly, so I make them public rather than adding accessors. In `OnInstantiate` I store the model, attach an `EnemyTargetBehaviour` pointing at `EnemyBehaviourTank`, then prepare the body before the gun, because the gun setup depends on the armor. Wheels, the barrel, the fire dummy and the muzzle flash stay unset for now. A test should check that after instantiation both dummies are non-null and that the vertical dummy is a child of the horizontal one.